The telegram keys for the common item fields are named differently for each item kind. The type key is called Element_ItemType, ItemType or RepositoryItemType depending on the item. The parent key is Element_ParentID for yarn types and DirectoryId for colour arrangements and directories, and the id is Element_ID in one place and ItemId in others. Because of this, it is hard to check that the key an item is written under is the same key it is read back from. I want the type, id, parent id and name keys to use one consistent naming for every item kind, with no change in behaviour.

The yarn-type item sets RepositoryItemType to YarnType first. It then reads the type from the telegram through RepositoryItemProperties.Element_ItemType and only goes on if that parses to YarnType. After that it loops over every RepositoryYarnTypeProperties value and picks out Element_ID, Element_ParentID and Element_Name. The id and parent id go through Guid.TryParse, so a bad value leaves the old value in place. When writing, it puts the type under RepositoryYarnTypeProperties.Element_ItemType, which is a different enum from the one it reads with. The comment there already notes that both keys must map to the same field for a round trip. The other slim items have the same shape but use different names: ItemType, RepositoryItemType, DirectoryId, ItemId. So a reader cannot tell from the names alone whether write and read line up.

My plan is to rename the members instead of adding mapping code or aliases. The type key becomes RepositoryType on RepositoryItemProperties and on every per-kind enum. The id becomes ItemId, the parent becomes ParentId, and the name becomes Name. This needs no new lookup layer, and it makes the read/write pairing visible in every item. Keeping both old and new members would just keep the confusion going. In this file that means the type check, the three switch cases and the four write keys. The enums themselves, the base item's Create factory and the colour-arrangement and directory items all have to move together. So does every other reference to the old names elsewhere in the project, which I still need to search for.

The real risk is how Telegram turns an enum member into a stored key. If it uses the member's name, renaming changes the key text, and telegrams written before the rename would no longer be read back. If it uses the numeric value, only ordering matters. I still need to look at that, and at whether the member positions stay the same after the rename. Nothing else should change. An unparseable guid still leaves Id or ParentId as it was, a telegram for another type still gives an empty YarnType item, and additional values are still written last, so they can overwrite the core fields.

A test should round-trip a yarn-type item through its telegram and back, and check that Id, ParentId, Name and the serialized data survive. It should also check that Create picks the right item kind from the RepositoryType key. Another check: a telegram for another type should give a YarnType item with an empty id, parent id and name. If the key text depends on member names, a fixed telegram captured from the current format would also show whether stored data still loads.